The main program's start tests cover the command-line switches and the installed folders and setups. They do not cover the artwork its windows load. The program's description (015) names the icon, logo, splash and menu icon by pack URI. If one of those URIs names the wrong assembly, or points to an image that is not compiled into the main program's resources, nothing fails until the splash screen, start page or a dialog tries to load it on Windows. We want a test that catches such a mismatch, and it must run under Mono too.

Today StartTests checks what App reads from its command line and what InstallSetup (004) lays down on disk. Nothing checks the art. EvsaLixApplication.FindApplicationInfo().GraphicsInfo exposes IconSource, LogoSource, SplashSource and MenuIconSource as pack URIs. WPF resolves these only when a window actually loads them. A renamed image, a wrong build action or a wrong assembly name in the URI therefore shows up only at runtime, and only on Windows. I'll add a test that resolves each URI against the main program's compiled resources instead of loading it through WPF, because WPF loading is not available under Mono.

The test takes the main program's assembly from typeof(StartSwitches). It opens the resource stream named after the assembly followed by ".g.resources" and reads every key with a ResourceReader. For each of the four URIs it decodes the unescaped absolute path, which should begin with the assembly name and ";component/". It then checks that the part after the first slash, lowercased, is one of the keys. The lowercasing is deliberate: I expect the build to store those keys in lowercase, while URIs keep their original casing. The StartsWith assertion also pins the assembly the URI names, not just the file.

One edge case comes first. Constructing a "pack:" Uri may throw if the scheme is unknown, which it is under Mono. So before reading GraphicsInfo, the test registers a GenericUriParser with GenericAuthority for "pack", the way WPF does. The guard on UriParser.IsKnownScheme prevents a second registration, which would throw when WPF or another test has already registered it. The class summary should also mention the art alongside the switches and installed setups.